When an independent configuration file item is opened and its saved template refers to a state whose Guid no longer exists in the current state list, loading the first, second, third or fourth state combination throws a null reference exception and the item cannot be opened. This happens when a state has been deleted or renamed since the file was saved. The item should still load. Any combination whose saved state cannot be found should fall back to the first available state, so that users can reselect the state and keep working.

In the four load routines for the state combinations, the `_IndependentFile` branch restores the selection by searching `_States` for the entry whose `StateGuid` matches the Guid saved in `_ConfigurationFileItemTemplateOutput` (`StateOne` through `StateFour`). It assigns the result straight to the backing field, such as `_SelectedFirstConfigurationStateModel`. The comment explains why: writing to the field rather than the property stops `UpdateFirstState` from resetting the saved bit to the first item. After the lookup and the `RaisePropertyChanged` call, the code calls `LoadStateItemModels()` on the field and reads `StateItemModels` from it. If no state matches, `FirstOrDefault()` returns null, and those calls throw. A stale Guid therefore makes the whole item fail to load.

The smallest fix is to fall back to `_States.FirstOrDefault()` when the Guid lookup finds nothing. The first state is a sensible default because it is probably what a fresh item gets anyway. I keep assigning to the backing field, so the existing rule about not triggering `UpdateFirstState` still holds. I considered skipping the load entirely when the lookup fails, which would leave the selection null. But the lines that follow depend on a non-null model, so that would mean guarding every use and leaving the UI with no selection. Routing through the property setter is not an option either, because of the reset the comment warns about.

Some edge cases remain. If `_States` is empty, the fallback is still null and the null reference exception still happens. Whether an empty state list is possible at this point still needs a look. If it can be empty, that needs separate handling. When the fallback applies, the restored selection differs from what was saved, so the saved bit and address settings for that combination may not fit the substituted state. I should check how the code after the lookup handles that, for example the address matching with +16 for the high word in the second combination. The same one-line change applies to all four routines, because each has the identical pattern.

For tests, I would load an independent template whose `StateOne` Guid is absent from `_States` and assert three things: no exception is thrown, `SelectedFirstState` is the first state, and the first state's items are populated. The same test should repeat for the second, third and fourth combinations. A control test should confirm that a matching Guid still selects the saved state and not the first one.